The library part parameter selector filters parameters with an ArchiCAD-side flag enum, while the other components use the shared PelbeRen definitions. The selector should use those same shared flag definitions, so that hidden and disabled parameters are identified in one consistent way across components.

Right now the selector decides whether to list a parameter by testing param.Flags against AC_LibParamFlags.E_Hidden and AC_LibParamFlags.E_HiddenInUI. Other components are moving off the static import of ArchiCAD.PelbeRen and onto a PelbeRen namespace. Keeping a separate enum here means two sets of flag values that can drift apart. So I am importing PelbeRen and checking LibPart_ParamFlag.API_ParFlg_Hidden and API_ParFlg_Disabled.

The second flag is not a simple rename. The current code skips parameters hidden in the UI. The new code skips disabled ones instead. I need to make sure that is the intended behaviour. The bit values of the new enum also need a look, since the mask test depends on them.

Section parameters are handled inside the branch guarded by this test, so grouping depends on it. A test should feed in parameters with each flag and confirm that only parameters with neither flag produce rows.